On the Mac client, the download status line for an item only decides whether it is visible. It never says what state the download is in, so users get no readable status such as in progress, available offline or failed. The status line should name the item's current download state in localized text.

Today the load routine sets StatusIsVisible to true only when the item's DownloadStatus equals InProgress, then marks the view model as Loaded. Status is never filled from the item, so the visible line has no text describing the state. I want Status set from the item's DownloadStatus when it loads. It should be null when there is no item, so a missing item leaves nothing behind. I'll map the enum through a small static helper with a switch. InProgress and Error use their own resource strings, and Downloaded reuses the existing AvailableOffline string, since that is the wording users already see for offline items. Every other value falls to a Pending string, so an unexpected value still yields text and not null.

The mapping needs AppResource, so the file has to import the Resources namespace. The DownloadStatus_InProgress, DownloadStatus_Error and DownloadStatus_Pending entries probably need adding to the resource files. Tests should check each enum value maps to the right string, that an unlisted value gives the Pending text, and that a null item leaves Status null while visibility still follows InProgress.